GetMaxPasswordAge fails on Windows. It reads maxPwdAge from the domain root, and the value arrives as a COM large integer, not a number, so the conversion to a long throws. The function should return the domain's maximum password age as a positive TimeSpan on every platform.

Right now GetMaxPasswordAge builds a DirectoryEntry for "" and reads Properties("maxPwdAge").Value. It passes that to CLng and takes Math.Abs, because the directory stores the age as a negative count of 100-nanosecond intervals. On Windows, DirectoryEntry.Properties hands back an ADSI IADsLargeInteger COM object for this attribute, so CLng fails there. A DirectorySearcher result returns the same attribute as a plain number. So I'll run a base-scope search on the same root entry, filter "(objectClass=*)", load only maxPwdAge, and read FindOne().Properties("maxPwdAge")(0). That avoids splitting the COM object into its HighPart and LowPart by hand, which would also tie the code to Windows-only interop.

If FindOne returns Nothing, or the attribute is missing, the call throws, where the old code would have turned a missing value into a zero span. I'm leaving that as it is. The doc comment should explain why a search is used. Other places in this module that read large-integer attributes through DirectoryEntry.Properties probably have the same problem and need a look. A test should check that the negative stored value comes back as the matching positive TimeSpan.